When a notification message is parsed, the date paragraph is supposed to be stripped from the report body and kept only in the date field. If the date paragraph contains "<br/>" line breaks, the date is not stripped: it stays in the body text and also appears in the date field. This happens in all three places in this file that parse notification messages. Reports should show the date only once, in the date field, whether or not it contains line breaks, and messages without breaks should come out exactly as they do now.

In each of the three notification builders, `p_mensaje` is split on "<p>" into `tmpParrafo`. Index 1 is treated as the title and index 3 as the date. The code then rewrites `tmpParrafo[3]` in place, turning "<br/>" into "\r\n", so that `strFechaReporte` gets real line breaks. After that it builds `strContenidoReporte` by removing `tmpParrafo[1]` and `tmpParrafo[3]` from `p_mensaje` through string replacement, then cleaning up the remaining tags.

The cause is the order of these steps. By the time `tmpParrafo[3]` is used as the search string, it has already been changed. If the date paragraph had any "<br/>", the changed text holds "\r\n" where the message still holds "<br/>". `Replace` then finds nothing and the date stays in the body. If the paragraph had no "<br/>", the rewrite does nothing and the removal works, which is probably why this has gone unnoticed. The title side is fine, because `tmpParrafo[1]` is never changed before it is used as a search string.

My plan is to keep the raw date piece in a local, `fechaSinCambio`, before the in-place rewrite, and use that local when removing the date from the message. The rewrite of `tmpParrafo[3]` stays as it is, so `strFechaReporte` still gets its "\r\n" breaks and its existing "<p>"/"</p>" stripping. I could instead move the body construction above the rewrite, or build the date field from a separate converted copy and leave the array alone. Either would work, but both move more code around in three copies of the same block. Keeping the original value beside the existing flow is the smallest change and leaves the title, date and number assignments untouched.

Edge cases stay as they are today. Messages that split into fewer than four "<p>" pieces still throw on the index, as the comment in the first block warns. Removal by text replacement still takes out any identical text elsewhere in the message, and the title is still removed before the date, so overlapping text between the two behaves as before. When the date paragraph has no "<br/>", the new local equals the rewritten value, so the output is byte-for-byte the same. That matters, because these blocks feed report fields that other code probably reads.

The same logic is duplicated in three methods, around the ~603, ~1431 and ~1522 areas of the file, and all three have the same ordering bug, so each needs the same fix. I am not pulling the parsing into a shared helper here. That would be a nice cleanup, but it widens the change past the bug. It is worth checking whether other files parse these messages the same way.

A test should feed a message whose fourth "<p>" piece contains "<br/>". It should assert that `strContenidoReporte` no longer contains the date text, and that `strFechaReporte` still contains the date with "\r\n" in place of the breaks. A second case, with a date paragraph that has no "<br/>", should pin down that the body, title and date come out exactly as before. If practical, each of the three builders should get the same pair of checks so the copies cannot drift apart.